Several methods in this SDK class use local variable and parameter names that say nothing about what they hold. There are names like `_test`, `test`, `temp`, `parts1`/`index1`/`myMethod1`/`result1`, `dataReceivedOne`, `ledType` for a status byte, `res5` for a frame, `bufferString` for a byte array, `BDK_Test`, `tempBody`, `ret` and `tyeidmac`. They make the serial connect, DLL version listing, Augusta status query, frame eligibility check, MAC command building and MAC output code hard to read and review. I want these renamed to describe their contents, with no change in behaviour, so later maintenance is less error-prone.

The serial connect path gets a comm object from `Profile.getComm`, sets `isSRED`, the COM port and an optional baud rate, opens it, then asks the shared controller for the firmware version. The object is called `_test` and the version string is called `test`. Those names read like leftover scaffolding. I'll call them `comm` and `firmwareVersion`, because that is what they are. The nearby comments already talk about the firmware version, so the code will finally match its own commentary.

The DLL version loop iterates `Profile.dllList` with `temp`. Inside it, `sep1`, `parts1`, `index1`, `myMethod1`, `parameters1` and `result1` carry numeric suffixes with no sibling they need to be told apart from. I'll use `dllName`, `sep`, `parts`, `partOffset`, `versionMethod`, `parameters` and `version`. The value `partOffset` is 1 when the name splits into four parts and 0 otherwise, and it picks which part becomes the `MilaRex_` suffix. The comment explains that, so the name only needs to say it is an offset. The catch-all `try` around the outer body stays as it is.

In the Augusta status query, `dataReceivedOne` is just the response buffer that `sendCommand` fills. `ledType` is really the status character at index 5, compared against '0', '1' and '2'. Calling it `ledType` is misleading, so `response` and `status` fit better. The check of `response[0]` against 0x06 and the big-endian return-code extraction for 3- or 6-byte replies starting with 0x15 stay byte-for-byte identical. The read at index 5 is also left as it is; a rename is not the place to change indexing.

`IsNGAFormat` and `IsEligible` take a `res5` parameter. That is a public signature, but C# callers pass it positionally unless they use named arguments. I should search for any `res5:` named-argument usage before renaming it to `frame`. `IsNGAFormat` ignores the buffer entirely, as its comment says. In `IsEligible`, the length check against `dataLength + 6` and the LRC/SUM comparisons over the data bytes only are untouched.

In the command-MAC builder, `bufferString` is a byte array, not a string, so `commandBuffer` is accurate. `BDK_Test` holds the result of `retrieveBDK()`, so `bdk`. The low-byte-first length encoding and the one-shot clearing of `noMac` are unchanged. In the MAC helper, `tempBody`, `ret` and `tyeidmac` become `macBuffer`, `macLength` and `commandWithMAC`. The `<= 0` failure check still returns an empty string. Other misspelled names there, such as `MacLegth_1`, come from elsewhere and I'll leave them alone. Renaming identifiers outside these methods would widen the change beyond local readability.

All of this is scoped to locals and two parameters, so nothing outside these methods should need edits. I still need a quick search for named-argument callers of the two static methods. Tests should pin behaviour rather than names. `IsEligible` should accept a well-formed 06 04 00 + 4 data bytes + LRC + SUM + 03 frame, and reject short frames, wrong lengths and bad checksums. The Augusta status parse should map '0', '1' and '2' correctly and decode a 15 00 05 error reply to 5. The non-MAC command path should produce command, low-byte length, then data.